When a drop is set to auto-pick-up and the player walks into it, the item goes straight into the local inventory, even when the server-backed pickup system is on. Pressing F on the same drop claims it through the server. This means tutorial rewards and normal drops picked up by touch are never recorded server-side. Walking into an auto-pickup drop should claim it exactly as pressing F does.

At present, both auto-pickup branches in PickUp play the robot line and then call MyLoot.AddSpecificItem(RandomType, RandomItem, RarityId) directly. After that they disable the collider and destroy the object after 0.2 seconds. They never look at SocketManagerV2.ZENRELORSockets.DatabasePickUpSystem. The manual F path probably already sends tutorial drops through PickUpItemReward(ItemName, RarityId). It probably sends other drops through PickUpItem after bumping the "PickUps" stat and unlocking "LegendaryFound" when RarityId is 4. I still need to check that the F path really works this way so the two paths don't drift apart.

Rather than adding a DatabasePickUpSystem check to each of the two branches, I'll put the choice in one private GrantItem method and call it from both. If the database system is on, a tutorial drop claims its reward from the server, and any other drop records its stats, and its achievement when RarityId is 4, and then claims from the server. If the system is off, the method falls back to the existing local AddSpecificItem. The collider disable and the Destroy stay where they are. The test should turn on DatabasePickUpSystem, mark a drop as both AutoPickUp and TutorialPickUp, and report a trigger from a tagged Player. It should then assert that exactly one pick is sent for ("Helm", RarityId).